The menu test at the small skin size never presses the Music button, so nothing records what a click there actually does. That button's centre overlaps the Play button, so a click there may not do what its label says. The test should capture the real outcome, and later menu presses should still work.

Right now the test builds the menu with Imgui(Skin(16)), runs briefly, and checks that MenuPanel, btn_Music and btn_SoundOn are shown. It then presses Support and More and counts the OpenURL lines. The Music button is shown but never clicked. At this skin size the Play button sits over the centre of the Music button. Press probably clicks at a button's centre, and the immediate-mode GUI gives the click to the control drawn first. So pressing Music should open LevelPanel and leave the "Music On" preference unwritten, and GetString then returns "". The test should state exactly that, so any change to draw order or layout shows up as a failure.

I am not moving the click point or adding an offset to Press. The other tests rely on centre clicks, and the test should show what a user tapping the centre gets. Once the level panel is open, the later Support and More presses would miss the menu, so I press btn_Back first to get back to it. Then the existing URL count still checks the same thing.